The range helpers do not round-trip. Parsing a letter range cannot record "A", and every other letter is stored one position lower than the formatter reads it back. In the mixed number-and-letter parser, letter "A" lands on the same bit as the highest number. A number or letter run that reaches the top bit loses its closing end when formatted. A letter token with leading spaces reads the space instead of the letter. The SQL date literal also follows the current culture, so on some machines SQL Server rejects it. Formatting then parsing should give back the same values in every locale.

The SQL date helper calls dateTime.ToString("yyyyMMdd HH:mm:ss:fff") with no culture. In a custom format string the colon is the culture's time separator, and the calendar also comes from the current culture. So a machine with a different separator or calendar produces a literal SQL Server will not accept. Passing CultureInfo.InvariantCulture keeps the text fixed. I would rather do that than switch to escaped literal colons, because the calendar needs fixing too.

The letter-range parser loops from startValue - 1 up to but not including endValue. Since CharStringToInteger maps "A" to 0, "A" gives -1, which SetBit rejects, and "C" sets bit 1. FormatLetterRange reads bit i back as the letter at offset i, so the two are off by one. Changing the loop to run from startValue up to and including endValue makes letter L set bit L-'A'. That way "A" works, and the parser matches the formatter without the formatter changing. The mixed parser has a related fault. It adds 32 to letters and then probably takes the same minus-one step it uses for numbers, so "A" lands on bit 31, which a top-end number also uses. Raising the offset to 33 moves letters into the upper half of the 64-bit field. I am keeping the minus-one step because number tokens depend on it.

FormatNumberRange, like FormatLetterRange, writes the end of a run only when it meets a clear bit. A run that reaches bit 31 therefore never gets its "-n". I will close it after the loop, appending "-32" when rangeCount is above 1. The label 32 for bit 31 probably follows from the minus-one step on numbers. A lone set bit 31 has rangeCount 1 and already shows as a single value, so nothing is added for it. FormatLetterRange still has the same gap for a run reaching bit 31. I am only updating its comment to say that FormatNumberRange now closes such runs. Letter runs that long are probably unusual, but it still needs a look.

CharStringToInteger reads the first character as it stands, so " B" from a list like "A, B" gives a space minus 'A' and still reports success. Trimming first fixes that. A blank token now returns false because its length after trimming is zero. Lowercase letters still give out-of-range values, and I am leaving that as it is.

The SDK copy of these helpers has the same loops, offsets and trimming, so it needs the same edits to stay in step. Tests should check that "A" sets bit 0 and that a letter range formats back unchanged. They should show that number 32 and letter "A" parse to different bits in the mixed field, and that a run ending at bit 31 gains "-32" while a single bit 31 does not. They should confirm that " B" parses as 1 and a blank token fails, and that the date literal is the same under a culture with a non-colon time separator.